The aim reticle sometimes lands on the player's own body. The camera ray hits his collider before anything in the world, so the aim target sits on him instead of on the wall or building he is pointing at. The reticle should pick the nearest surface that is not part of the player.

Today the aim code casts one Physics.Raycast from aimCamera.ViewportPointToRay at aimPoint, out to `reel` (grappleRange times 1.6, or 992f / U with no web system). It uses the grapple mask or stripMask and ignores triggers. The first collider hit becomes `target`. The player's own colliders are probably on a layer in that mask, and the camera sits behind him, so the ray can hit his body first. In that case the reticle point is on him. I cannot simply drop his layer from the mask, because the same masks serve other casts.

So I will switch to Physics.RaycastAll with the same ray, range, mask and trigger setting. I skip any hit whose collider transform IsChildOf this transform, and keep the nearest of the rest. I need the explicit distance compare because RaycastAll does not return hits in order. If nothing remains, the code falls through to the existing no-hit path. The web line cast gets the same self-filter, and the grab world-block check skips hits whose collider has a SwingPlayerMotor in its parents, so they agree with the reticle. One assumption needs a look: that this component sits on the player's root, so IsChildOf covers every body collider. A test should put the player's collider between the camera and a wall and check that the target lands on the wall.